Two bugs affect photo-import tasks. Removing a task leaves stale entries in the download and transfer lookup maps. Restoring a saved Photo_Local task whose content is not a TaskContent crashes with a null reference instead of being passed over. Removal should fully clean up both maps. Restoring offline tasks should quietly skip content it cannot use, so one bad saved task does not break the rest.

When an import task is removed, the code drops it from mId2Import by task.TaskID. It then tries to drop it from mDownload2Import and mTransfer2Import using the same TaskID. Those two maps are probably keyed by the IDs of the underlying download and transfer tasks, which the task carries as DownloadTaskID and TransferTaskID. So the ContainsKey checks probably never match, and the entries linger. Later download or transfer callbacks could then still resolve to a removed import task. The fix is to look up each map by its own ID. I keep the ContainsKey guards, since a task may never have had a download or transfer started. I still need to confirm where these maps are filled, so I know the keys really are those IDs.

In ProcessOfflineTask, the condition admits a Photo_Local type with any content. `as TaskContent` then yields null, and reading taskcontent.type throws. The doc comment even records that throw. I'd rather skip such content with a null check than narrow the outer condition, because the null check is small and leaves the Internet branch alone. I'll update the comment to say such content is skipped. Tests should cover two things: removing a task clears both map entries, and a Photo_Local task with non-TaskContent content neither throws nor adds a task.